The story map thief item still tests a stage's status against `ThiefStageData.StageStatus.hide`. The status enum now names that "not yet available" state `None`, so this check needs to follow it. Those stages must keep showing as a monotone thumbnail with the "not read" marker, matching the other story map views.

Right now the thumbnail branch in `csStoryMapThiefItem` picks the Monotone shader and turns on `_objDontRead` when the stage status is `hide`, `locked` or `mission`. Every other status gets normal drawing. The cover-flow item, the single and triple stage buttons and the neta card all now compare against a `None` member. So the enum probably no longer has a `hide` member, and this comparison either won't build or no longer matches the intended state. I'll switch the comparison to `StageStatus.None` and update the comment next to it. I'll leave `locked` and `mission` as they are.

I'm not adding a default or fallback branch. The monotone set should stay exactly None, locked and mission, as in `csStoryMapThiefViaCoverFlowItem`. Any other uses of `hide` in the project still need a search. A test should confirm that a stage in the `None` state is drawn in monotone with the not-read marker, and that a cleared stage is drawn normally.